The night-play helpers (waiting, feeding the fire, advancing the run without frames, chopping ten trees, rescuing an ember) are shared by the axe, event and quest tests, but they live inside the event tests file. The other fixtures depend on a file they have nothing to do with, and editing or trimming the event tests risks breaking them. The helpers should sit beside the common camp test base so every night test finds them in one obvious place. Their behaviour must not change, because the event, axe, quest and campaign tests all rely on it.

Today the abstract `NightPlayTest`, derived from `CampTest`, is declared at the top of the event tests file, ahead of `EventTests`. It exposes `Events`, `Belt`, `Ember(n)`, `Issued`, `Wait`, `Feed`, `Until`, `Advance`, `ChopTenTrees` and `Rescue`. The axe and quest fixtures also use these helpers, so that file has become a hidden dependency. I am also folding overlapping tests together. The separate axe-upgrade test is going away, and its assertions join the ten-trees quest test. The two campaign unlock tests become one. Because of that reshuffle, it matters more that the base class lives somewhere neutral.

I will move the class as it is into the shared file that already holds `CampTest` and place it after that class. I will not split it per fixture or copy helpers into each test class. One base keeps `Until` and `Feed` identical everywhere, which matters because the timing assertions, such as the gust announced by 38.1 s, depend on exactly how the fire is fed. The shared file already imports System for `FormattableString`, System.Linq, NUnit and UnityEngine. It still needs `ElraNix.Core` for `NightOutcome`, `ElraNix.Events` for `CampNightEvents` and `EscapedEmber`, and `ElraNix.Fuel` for `FuelConveyor`, `FuelDragController` and `FuelKind`. `TreeChoppingQuest` probably comes from one of those namespaces, and I need to check which. `Fire` and `Run` probably come from `CampTest`, so `ElraNix.Fire` is not needed here. The event file can then drop `using System` and `using ElraNix.Fire`, provided nothing else there uses them, which still needs checking.

The edge cases belong to the helpers rather than the move, but moving them must not disturb them. `Live` stops `Until` and `Advance` once the night ends or pauses. `Until` only feeds while more than half a second remains. `Feed` feeds only when the fire's heat is below 75 and fewer than three slots are occupied, and it uses a dry log only above 40 heat. `ChopTenTrees` gives up after 16 chops and asserts exactly ten. `Issued` depends on precedence: `TemplateKind == FuelKind.Paper == papers` compares the kind first and then compares that result to the flag.

No new test is needed for the move itself. The whole suite compiling and passing is the check. It should pin down that `EventTests` and the axe and quest fixtures still resolve `NightPlayTest` from its new home. The merged quest test should still see "Топор улучшен · уровень II" and "Ночь 1 · топор II · 2 удара" after ten trees.